The LED pattern styles and display states go by different names in different parts of the GUI layer. One form uses active/flashslow/flashfast, others use BlinkSlow, BlinkingFast, Static and so on. Every place should use one agreed set: Solid, SlowBlinking and FastBlinking for styles, and On and Off for display states. The meaning and the blink behaviour must stay exactly as they are.

In this file the timer loop goes through ViewModel.Patterns and switches on pattern.Style. The active case does nothing. The flashslow case calls grid with mBlinkSlowState, gated on mTmrCounter % 2 == 0. The flashfast case calls grid with mBlinkFastState and passes true. The cell-formatting handler does a similar switch and calls cell.setData with the matching blink state. The enum members are being renamed everywhere to Solid, SlowBlinking and FastBlinking. Once that happens, these lowercase names no longer compile, so the file has to move with the rename.

I only rename the case labels. Every branch keeps the same body. Changing to if-chains or sharing the blink logic between forms would be a separate change and would make the rename harder to review. I still need to check the case lines beyond what I'm touching here for other old names, including any default branch and any DisplayState values. A test should show that a slow pattern toggles only on even ticks, a fast one toggles every tick, and a solid one never triggers a refresh.